The Excel export fails when a meta-information entry has no parameter definition. Today it throws a null reference while writing the value, so the whole export breaks. Such entries should export without error, with their value written as text.

In the export loop, each meta entry gets written at row 5000 + Index + 1. It branches on metaInfo.Definition.ParameterType to pick between the apostrophe-prefixed text form and the raw value. That check dereferences Definition unguarded. The later block that writes the source type into column 3 already checks Definition for null, but it comes too late. The earlier line has already thrown, and the existing comment admits as much. So any entry without a definition aborts the export.

The smallest fix is to treat a missing definition as text in that first condition. Text is the conservative default, because the apostrophe stops Excel from turning an unknown value into a number or date. Skipping the entry would lose data, so I prefer this. The later null guard stays as it is, and I only replace its misleading comment. A test should export an entry whose Definition is null. It should check that no exception occurs, that column 2 holds the apostrophe-prefixed text, and that column 3 stays empty.